When a finger lifts, its touch slot is released too early, so the slot's end time and delta position are never recorded and keep stale values. Separately, the two-finger zoom check can hit a null touch if finger 0 or 1 holds no slot, and then it crashes. Touch end should record correctly, and zoom detection should return false rather than fail.

In the touch-ended branch, the code clears the finger ID with SetTouchFingerID(pTouch.fingerId, -1) before calling SetTouchStartTime, SetTouchEndTime and SetTouchDeltaPosition. All of these look the slot up by finger ID. Once the ID is cleared, the later calls find no slot and do nothing, so the end time and delta stay whatever they were. The existing comment already admits this. The fix is to do the release last, after the other setters. That is simpler than having the setters look up by slot index, and it keeps the lookup-by-finger-ID convention the other setters use. I'll rewrite the comment to explain why the order matters.

In IsZoomTouch, GetTouch(0) and GetTouch(1) look up finger IDs rather than slot indexes, so either can be null even when touchCount is 2. I'll add null guards before reading bMoving so the method returns false in that case, and update the doc comment to say so. A test should check two things: after a touch ends, that slot's end time equals the current time and its delta is zero; and with two touches where one finger ID holds no slot, IsZoomTouch returns false without throwing.